In LineSpawner's Start, the local that holds the angular step between spawned lines is named impWIdth. The name is misspelled and misleading. It should say what the value is, so the spawn maths reads clearly, alongside similar naming cleanups elsewhere. Spawning behaviour must stay exactly the same.

Start converts angle from degrees to radians, negates it, and divides it by numberOfLines to get the angular step. It keeps that step in impWIdth and half of it in shiftAngle. The loop then places each line at the cosine and sine of step times i plus shiftAngle, scaled by radius on the XZ plane. It aims each line with LookRotation toward spawnPoint.position minus that spawn position. The name impWIdth has an odd capital and an unclear prefix, so a reader can't tell it is an angle width. I'll rename it angleWidth, which matches how shiftAngle is derived from it.

This is a pure rename of a local, so nothing outside the method depends on it. There is no arithmetic change, so the negation, the degree-to-radian factor and the half-step offset all stay as they are. I must update every use: the shiftAngle line and both trig calls in spawnPos. A quick check that the same positions and rotations are produced for a few values of numberOfLines is enough.